Object-query updates cannot yet set a property from an expression that uses the entity's current value. An example is `update ObjetLivre set ObjetLivre.Pages = ObjetLivre.Pages + ? ...`. Today only plain parameter assignments are covered. Relative updates such as incrementing a page count should work. The qualified property name on the right-hand side should be translated to its column so the update runs against the stored value.

The test `Update_ProprieteEtCleEtrangere` currently only checks plain parameter assignments. `ObjetLivre.Pages = ?` becomes `` `NbPages` = {0} `` and `ObjetLivre.Auteur = ?` becomes `` `IdAuteur` = {1} ``, with the filter wrapped in the `OID in ( select `subreq`.OID ... )` subquery. The wanted behaviour is that an expression on the right of the `set` is translated too. `ObjetLivre.Pages + ?` should become `NbPages + {0}`. The placeholder numbering should stay in order (0, 1, 2) across the `set` and `where` parts, and the foreign-key assignment to `IdAuteur` should still map as before. The expected SQL has the bare column name `NbPages` in the expression, not a backquoted or aliased reference. That probably matters because the target table in a MySQL `update` is not aliased here, while the alias `ObjetLivre` exists only inside the subquery. I still need to check how the set-clause translation resolves paths before deciding how to emit the column.

The test should pin down both the generated text and the effect on data. Running the update with 11 on Germinal should yield 611 pages, which implies the stored value is 600, and the author should become Hugo. This shows the expression reads the current column value rather than overwriting it. The other tests in this change move together with this one: joined-path counts and fills, the domain without a root, the trimmed `SELECT 1` in counts, and audit columns. They probably touch shared query-building code, so I should rerun the whole suite afterwards.